The challenge menu addresses audio channels by bare integers: 1 for the menu background music, and 0 for the back and select sound effects. Nothing says what those numbers mean, and they can silently drift from how the audio manager lays out its channels elsewhere. The menu should refer to channels by their named purpose (menu music and UI effects) so the intent is readable and the audio routing stays correct. Audible behaviour should not change.

In ChallengeMenu, the setup code checks whether the audio source on channel 1 is playing. If it is not, it starts BALL_BLAST_MENU_BG on channel 1 with looping. OnBackPressed plays MENU_BACK as a one-shot on channel 0. LevelSelected stops channel 1 and plays MENU_SELECT on channel 0. The comments already call channel 1 the menu-music channel, but the code only says "1". The AudioManager appears to define a Channels enum with MENU and UI_EFFECTS members, so I'll cast those to int at every call site instead of adding local constants. Local constants would duplicate the mapping and could disagree with the manager.

The intent is that MENU maps to 1 and UI_EFFECTS to 0, so nothing audible changes. I still need to check the enum's actual values, because if they differ, the music, the one-shots, or both end up on different channels. The isPlaying guard and the Stop call must use the same channel as the Play call, or re-entering the menu would restart the music, or starting a level would leave it playing. Other screens that use raw 0 and 1 probably deserve the same treatment, but I'm keeping this to this file. A useful test opens the menu, navigates away and back, and confirms the music keeps playing without restarting. It should also confirm that selecting a level stops the music while the select sound still plays.